Calling DownCast on the wrapped classes, for example NCollection_IncAllocator.DownCast, always returns a live-looking wrapper, even when the native downcast fails. Callers cannot tell that a handle is not of the requested type. A failed downcast should return null, as it does in C++.

Right now NCollection_IncAllocator.DownCast passes the result of the PInvoke NCollection_IncAllocator_DownCast straight into the wrapper constructor with ownership set to true. When the native handle is not an NCollection_IncAllocator, the native side probably returns a null pointer. The caller still gets a non-null managed object around IntPtr.Zero. Any later call on it goes to native code with a null this, and the type check that DownCast exists for is lost. The fix is to store the returned IntPtr, compare it with IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper with ownership true, as before.

The pending-exception check stays after this and still throws before anything is returned. The same pattern has to be applied to every generated DownCast: the Law_, ShapeFix_, AIS_ and TObj_ classes and the rest. Some of those files use nint and System.IntPtr.Zero, which behaves the same. The generator template probably needs the same change so regeneration keeps it. A test should downcast a mismatched transient and assert null, and downcast a matching one and assert a usable non-null wrapper.